The new-user tutorial test stops once the "Drive through the door to play" tip shows. It never checks what happens when the player drives through the door. The test should confirm the game starts and the tutorial tip and its background leave the screen. The door test should stop making a loose check on the tip label.

The tutorial test in JobTests currently asserts that IsNewUser is cleared and that LabelTutTips reads "Drive through the door to play", then ends. The actual transition is left unverified: driving through the door should start the game and dismiss the tip. Meanwhile the door test later in the file accepts either a missing LabelTutTips or one positioned beyond Screen.width. That is a lenient check sitting in a test that isn't about the tutorial tip at all.

I'll extend the tutorial test by teleporting Host.Car onto the door's position and waiting 1.5 seconds, which should leave room for the trigger and any slide-out animation. Then I'll assert that GameStatus is GameOn. The label must sit off the right edge (x > Screen.width) and LabelTutTipsBg off the left (x < 0). This probably requires the door object to be in scope earlier in that test, which I should confirm. Because the tutorial test now covers the dismissal strictly, the door test drops its tip assertion.